Registry merge accepts delta entries whose object path only contains an asset root somewhere after "/Game", so a path like "/Game/Other/Calbelio/Crate.Crate" passes as ours. Deltas must be restricted to paths that actually begin with one of our asset roots, so releases cannot add entries under another mod's namespace.

Right now the namespace check in RegistryMerge requires objectPath to start with "/Game/". It then checks that some entry of Data.AssetRoots, with its first five characters cut off, appears anywhere in the path via Contains. The comment's idea was that "/Game/Foo/" becomes "/Foo/" and should follow the leading "/Game". Contains doesn't anchor that position, though. "/Game/Other/Calbelio/Crate.Crate" contains "/Calbelio/" and is accepted even though it belongs under "/Game/Other/". The fix is to test objectPath.StartsWith(r, Ordinal) against the full root string. That's simpler than computing offsets after "/Game". It also keeps ordinal comparison, which matches how the roots are written. I'm leaving the "/Game/" prefix check in place and rewriting the comment to describe the new rule.

For the test, the existing "/Game/Other/Crate.Crate" rejection stays. I'm adding "/Game/Other/Calbelio/Crate.Crate", which must throw "Foreign delta namespace". The valid "/Game/Calbelio/Items/..." paths must still merge.